The event tab's promise that only the event of the day can be started has no test guarding it. If a different event is picked and started, nothing should load. Picking the day's event should then start it normally. A regression here would let players launch off-day events, so this needs an end-to-end check.

The event flow goes through the menu. The event tab settles on a park-list sequence (SEQ_EVENT_PARK_DEF when nothing is marked). A park is tapped twice to confirm it. Mode select settles and offers "ModeSelect/bmotion/start". I'm not changing any of that code, only pinning its behaviour. GameDataManager.eventTodayPark decides which event is live, and 1 is probably the time attack day. So I can force that value and then try "acrossthedeck" first. A negative result can't be waited on, so I run a fixed Scenes.Run(20) frames to give a wrongful load a chance to happen, then assert the level is still "SelectArea".

The test then checks the recovery path. Going back to the event tab should settle on SEQ_EVENT_PARK_ACROSS, because across stays marked. Choosing "timeattack" and starting it must leave SelectArea. That transition is waited on with Until. The test asserts two things together: the loaded level is "eventA", and the uniswf "subcam" is in "timeattack" mode. That way a wrong scene or a wrong mode both fail the test. It belongs in the existing test class beside the other GameTest flows and uses its MenuUp, Tap and Settle helpers.